When an import maps a fixed text value to a target column, and that text has a backslash or a double quote, the import goes wrong. A Windows path such as C:\in is a common example. The import either fails with a custom code compile error or stores something other than what was typed. The expression builder has the same fault when static text with those characters is added. Users need such values to reach the database exactly as entered. The import form also needs broader test coverage of its column grouping, type conversion, expression builder and Outlook import.

In the import form, a mapping value that is not an expression is turned into a tiny C# method. Its body is `return Convert.ToString("<value>");`, with strImportColumn pasted straight between the quotes. Nothing escapes that text. With C:\in, the compiler reads \i as an escape sequence, which is invalid, so compilation fails. A value with a double quote ends the literal early. Other backslash sequences compile but quietly turn into different characters. The expression builder's static-text button builds its token the same way. It wraps comboStaticText.Text in quotes unchanged, so adding a single backslash produces `"\"`, an unterminated literal. The {tab} case is already special-cased, which shows the author meant these tokens to be valid C#.

The fix is to escape the text before it goes into the literal. Backslashes become double backslashes first, and then double quotes become backslash-quote. The order matters: escaping quotes first would add backslashes that the second pass would then double again. I could use a verbatim @"" literal instead, but that only moves the problem to doubled quotes. I could also skip compilation for constants and store the string directly. That would mean a separate code path in how m_hashTargetCustomCode is consumed, and I'd rather keep the change small. Both places get the same two Replace calls so the builder and the importer agree.

In the end-to-end import test, I'll change the constant mapped to Source from "file" to @"C:\in". The expected rows then read "Apple 3 1.50 Apple 3 C:\in" and the same for Plum. That pins down the round trip through compilation and insertion. For the builder, a test adds Name, then a backslash as static text, then Qty. It checks that the memo holds row["Name"] + "\\" + " " + row["Qty"], that validation succeeds, and that the preview prints Apple\ 3 and Pear\ 4. It then appends " +" to show that invalid code still gets an "Unexpected symbol" message. After Cancel, ValidatedExpression should still be empty.

While I'm here, I want coverage for paths that have none. The mapping grid should group target columns into four categories, with the default value and string-list combo applied. The first three categories each hold one column: Code, Name and Status. The last holds both Kind and Note. Kind's combo editor must not be shared with Note's. GenerateInserts needs checks too. Each type should be formatted correctly, with booleans as 1/0, quotes doubled in strings, and empty values becoming NULL for int, char and Guid but '' for strings. A bad int like "4x" should throw with Data entries naming the column and value. The same test should report a compile error for a broken "=row[\"Guid\"" expression before the good pass runs. I'll also add an Outlook import check with a three-event calendar and a 1–10 June range. Only the event inside the range should be imported, and it should get the chosen resource id 2.

The typed-insert test needs the ImportTests database settings but no created table, because it only runs test passes and calls GenerateInserts. So I'll split the connection setup out of Table into its own Connect helper. Table will call it before creating its table.

One point still needs a look. The Values helper splits on ", ", so none of the formatted values may contain that sequence. The DateTime values are formatted with the current culture's ToString. Under cultures whose date format includes ", ", that helper would probably misparse, so the test quietly assumes a plain culture.